The test suite repeats the same small helpers in several test classes. One class has its own way to POST a form to the server and its own registry reader for configuration values. Another reads the email settings from the registry with a near-identical copy. A third has its own SQL row reader for the transfer database and its own copy of the show time. These copies can drift apart, and each new test class tends to add another one. I want every test class to use a single shared version of each helper, with no change to what the tests check.

This test class keeps two private helpers. Post builds a raw HTTP/1.1 POST with a form-urlencoded Content-Type and a Content-Length taken from body.Length, then sends it through ServerFixture.Send on WiRNSMain.config.wirnsportnum. Config opens Software\WiRNS\configuration under HKLM, reads a string value and closes the key. GuideUpdateTests already has a Setting method that does exactly what Config does, so Config is a straight duplicate. Post is the only reason this class builds requests by hand. Every other test here already goes through ServerFixture.Get, so the POST side should live next to it.

The other test classes have the same problem. The email test's Email helper reads Software\WiRNS\email with the same open, read and close steps, and the only difference is the subkey. IVSTests.IvsRows copies the whole reader loop from GuideUpdateTests.Rows, joining columns with '|', and only changes which database file it opens. IVSTests also has its own showTime field, computed as yesterday at 20:00 UTC, while other tests already use ReplayTests.showTime.

I will generalise the existing shared helpers instead of adding new ones beside them. Setting gets an optional subkey name that defaults to "configuration". Every current caller stays as it is, and Email becomes a one-line call with "email". Rows gets an overload that takes an already opened SQLiteConnection. The current signature passes WiRNSMain.OpenDatabase() into it, and IvsRows passes the ivsxfer.db connection. The overload must still close the connection it is given, as both old versions did, and its doc comment should say so. I could have kept a private wrapper in each class that forwards to the shared code. That would leave the duplicate names in place and invite the next copy, so I will call the shared helpers directly.

For POST, ServerFixture needs a static Post(path, body). It should probably be the same request text the private helper built, so the tests send the same bytes. One edge case is that Content-Length comes from body.Length, which counts characters, not bytes. All the bodies here are URL-escaped ASCII, so the two match, and I am moving that behaviour unchanged, not fixing it. Whether ServerFixture already has such a method needs a look before I add one. Once Config is gone, this class no longer needs Microsoft.Win32. IVSTests can drop System.Collections, System.Data and Finisar.SQLite, as long as nothing else in it uses them, which I still need to check.

Replacing IVSTests.showTime with ReplayTests.showTime has to reach every use. That includes the LocalShow call, the chunk path, the "1.mpg" replacement, the file names written in Box, and the doc comment on Box. This only works if ReplayTests.showTime is reachable from IVSTests and holds the same kind of value. This class already uses it in the IVS send test, which suggests it is visible, but I should confirm its definition.

This is a refactor of test code, so the guarantee is that the existing tests behave exactly as before. The ToDo and ReplayGuide tests still read CompactToDo, ToDoUpdated, GuideRefreshed and ReplayGuideSort through the shared reader. The POST-driven assertions, from Login's Set-Cookie to the 204 responses, still pass. The IVS row queries return the same '|'-joined strings. If any of them fails, either the moved POST differs or the connection overload stopped closing the database it was given.